Formatting helpers such as MsToFormatedString and ToRoman can only be called as plain static calls, so call sites become nested and hard to read. Callers should be able to write them fluently on the value itself, for both int and long millisecond counts.

MsToFormatedString currently takes a long of milliseconds and clamps it to zero or more via Math.Max. It then renders either a digital form or up to two non-zero parts, or all parts when allParts is set. Int callers work today because int converts implicitly to long in a normal static call. To allow fluent calls, I'll put this on the long parameter. Extension receivers don't accept implicit numeric conversions, though, so an int value could not call it fluently. That is why I'm adding an int overload that casts to long and forwards all optional arguments unchanged. The explicit cast makes that inner call bind to the long version, so it cannot recurse. ToRoman in the sibling helper gets the same this-on-int treatment.

Existing static calls should still compile. Int arguments will now pick the int overload, which gives identical results. The containing class probably has to be a non-nested static class for these to be valid extensions, which I still need to confirm. Tests should check that int and long inputs give the same strings. They should also check that negative ints still clamp to zero and that digital, withSeconds and allParts are passed through correctly.